Loading a signing request's incomplete requests across a list of sources fails. Its filter names a status column, WFStatusEnum, that the SigningRequest table lacks, while the sibling incomplete filters work. The multi-source lookup should run and return the same incomplete requests as the others.

Right now FilterIncompleteSourceIds in the signing-request data object selects on WFStatusEnum = 200. The other two incomplete filters, FilterIncompleteSigningRequests and FilterSourceIdAndIncomplete, match on WorkflowStatus = 200. The summary comment even says some filters use one column and some the other, as if that were intended. The SigningRequest table has no WFStatusEnum column, so any SelectWhere with this filter probably throws an invalid-column error and never returns rows. The fix is to point the filter at WorkflowStatus and keep the rest of the format string as it is. I'll also rewrite the comment so it says the incomplete filters match on WorkflowStatus = 200. Renaming the column in the schema is the wrong direction, because the other filters already depend on WorkflowStatus.

For a test, I'll build a DAVehicle over the test SQL connection and call SelectWhere with DOSigningRequest and FilterIncompleteSourceIds, passing a fresh Guid. It should come back empty rather than throw, which pins down that the query now parses against the real column.